The computed usable page width for a section is wrong when the section's page setup leaves the page width or the left/right margins unset. These should fall back to the document's default page setup and be measured in centimeters, so layouts size correctly whatever unit was used.

Right now the usable width is taken from the raw `.Value` of `PageWidth`, `LeftMargin` and `RightMargin` on `section.PageSetup`. That has two problems. `.Value` is in whatever unit the Unit was created with, yet the result is passed to `Unit.FromCentimeter`, so a width in points or inches is misread. And an empty Unit, which is what a section has when it inherits its setup, gives a meaningless value instead of the inherited one.

I will add a small helper that picks the section's value, or the default when it is empty, and reads `.Centimeter`. The defaults come from `section.Document?.DefaultPageSetup`. When the section is not attached to a document, I fall back to the section's own setup so nothing throws on null. If that setup is empty as well, the result is still bad, but that is no worse than today.

The orientation check and the factor `k` stay as they are. A test should set the width in a non-centimeter unit and check the result is right. A second test should leave the section's margins empty and check that the document's defaults are used.